The viewer only knows a photo's file modification time. That time changes whenever a picture is copied, synced or touched up, so it often says nothing about when the shot was actually taken. We need the real capture date. It should come from the camera's EXIF data in JPEGs and TIFF-based files, preferring the original-capture time over the general date tag. When no usable date exists, the file time should be used instead. Large folders must stay quick, so the answer should be remembered across runs and refreshed whenever a file changes.

The date-stamping code already walks JPEG segments to find the "Exif" APP1 block before it rewrites it. That walk is inline in the stamping method. It steps past padding and restart markers, stops at SOS or EOI, records where a leading APP0 run ends, and bails out with null on a malformed segment. The TIFF helpers (ReadIfd, Get16, Get32) already understand byte order and IFD entries, but they are private. So the parsing needed to read a date already exists; it just can't be reused.

I'll pull the segment walk out into FindExif. It returns false where the old loop returned null and hands back headerEnd, seg and segLen through out parameters, so the stamping path behaves exactly as before. I'll also widen ReadIfd, Get16 and Get32 to internal. I could read the date through WPF's BitmapMetadata queries, as ImageLoader.ReadOrientation does for orientation, but that builds a decoder per file. It also drags RAW and PSD through their own readers. Reading a capped prefix of raw bytes is much cheaper when sorting a whole folder. It also works regardless of extension: a temp file like "x.jpg.bvtmp" is recognised by its FF D8 start, not its name.

For reading, I'll open the file with sharing that tolerates concurrent writers and deleters and read at most 1 << 20 bytes. If it starts with FF D8, the TIFF body starts at seg + 10 and is segLen − 8 bytes long: marker, length field and the six "Exif\0\0" bytes are skipped. Otherwise I treat the bytes as TIFF directly. If that yields nothing, the prefix was shorter than the file, and the first byte is 'I' or 'M', I read the whole file, because a TIFF's IFD can sit past the first megabyte. From the TIFF I follow the 0x8769 pointer to the EXIF IFD and take 0x9003. If that is absent I fall back to IFD0's 0x0132. An entry counts only if its type is ASCII (2), its count is at least 19, and offset + 19 fits inside the buffer. The text must then parse exactly as "yyyy:MM:dd HH:mm:ss" with the invariant culture, so a zeroed "0000:00:00 00:00:00" yields null rather than a bogus date. Any exception, including a missing file, also yields null.

For caching, I'll keep a case-insensitive dictionary from path to a stamp made of LastWriteTimeUtc ticks and length, each followed by "|", then the date's ticks. An empty tail records "no EXIF date", so files without dates aren't re-read every time. A hit counts only when the stored value starts with the current stamp, so any edit or resize invalidates it. The dictionary loads lazily from "photodates.txt" in AppPaths.CacheDir and is guarded by a lock. The file read itself happens outside the lock so parallel callers don't serialise on disk. A flush writes the file only when something changed. Taken falls back to the local file time, or DateTime.MinValue if even that fails.

Callers still need a look. Anything that sorts or shows by date, such as FolderReader.Sort, which currently compares Modified, probably wants the capture time. Flush has to be called somewhere sensible, likely on shutdown or after a folder load, or the cache never persists.

Tests should cover several cases: a JPEG without EXIF, an IFD0-only date, DateTimeOriginal winning over DateTime in big-endian data, a plain TIFF, a zero date, a truncated JPEG and a missing file. A further test should check that the cached value follows a rewrite of the file, and that Taken falls back to the modification time.